The crossword mini-game (L11_Crossword) has no test covering a full play-through. Nothing checks that typing letters on its on-screen keyboard fills the active word, that backspace corrects a mistake, that each word counts as solved only when its letters match, or that the puzzle is won at the moment the last of the six words is completed. Please add an end-to-end test that plays a small six-word crossword through taps alone. It should fail if the win fires too early, never fires, or the letters typed do not reach the grid.

The crossword game is driven from outside. A TypeWriter set to singleLetterOnly receives keys from TypeWriterKeys objects whose ActionsOnClick reflect to the game's GetLetter. HotSpots call methods such as Across2Active or Down4Active to choose which word receives input. The game keeps RoundInts, WordStore and RoundsWon per word, compares them against WinWords, and runs ActionsOnWin once every word is solved. I need to confirm those field and method names against the class before relying on them. No existing test in this class exercises any of that wiring. A break in the reflection names, the backspace handling or the win condition would go unnoticed.

I'll build the scene the way the other tests in this file do, with Frame, Make, Box and Tap, and use short words over a three-letter alphabet so a four-key keyboard is enough. Each key is named by the letter it types, and "&" is the backspace, which I still need to check in TypeWriterKeys. The cells are SpriteText arrays assigned to the six word fields, sized to each word. I start the game through BeginGame with SendMessage rather than calling internals, and I hide Owner so taps reach the keys and hotspots. Driving everything through taps tests the actual wiring instead of calling GetLetter directly.

The first word is assumed active after BeginGame, which is why I type into it without tapping a selector first. Typing "AC" must leave RoundsWon[0] false. Then backspace followed by "B" must produce WordStore[0] == "AB" and mark the round won. That pins down both backspace and the match-only-on-correct-letters rule.

For the remaining five words, I assert before each selector tap that the Solved ShowHide is still hidden. This catches a win firing early, for example on any single completed word or on a count that is off by one. After the last word, I check that the final cell's text shows "C", so the letters reach the grid. I also check that solved.Visible is true, that Won(game) is true, and that Engine.Errors is empty. I am not sure whether typing past a word's length or reselecting a solved word matters here. Those cases can wait for their own tests.